The getter test for the date class checks the wrong date's day against a named constant but checks every other field against bare literals. That makes the test fragile and inconsistent with the fixture. Every getter check should compare against the fixture's named values.

The getter test asserts that Day, Month and Year come back as stored, even for a date that breaks its invariant. Only wrongDate.Day is compared to a named value, WRONGDAY. The other five checks use hard-coded numbers: 2 and 2000 for the wrong date, and 5, 5 and 2000 for the correct one. These literals presumably repeat what the fixture passes when it builds wrongDate and correctDate. If the fixture values ever change, the test fails for no real reason. I want each assertion to refer to the same values the fixture uses: WRONGMONTH, WRONGYEAR, CORRECTDAY, CORRECTMONTH and CORRECTYEAR. The fixture setup probably needs those constants declared and used when building the dates, and I still need to check that. Each constant must have the value its literal had, so the test keeps its meaning. I am leaving the repeated "getDay():" messages alone. The test should go on pinning down that the getters return exactly the stored fields for both dates.